When two colony members are ordered to move to the same spot and the one ordered second gets there first, that member still holds its move order after arriving. A finished order should be cleared for whichever member completes it, whatever the order in which they were sent or arrive. A leftover order can keep the member tied to a move it has already done.

The move job provider keeps one order per member in its moveJobProxies dictionary, keyed by member id. The earlier test in this file sends two members to one spot and only checks that both arrive and end up on different cells. Nothing checks that each order is cleared once its member arrives. I suspect the clean-up goes wrong when two orders share a destination and they finish in the reverse of the order they were issued. The cause is probably in how MoveJobProvider matches a finished job back to its order, and I still need to look there. I do not want to change that code blindly, so first I need a test that fails for this case.

The test has to force the second member to finish first. I pick a free cell on the second member's Z level, in its segment, at least two steps away, and choose the one that is as close as possible to the second member and as far as possible from the first. I then command the first member, then the second, to that cell. The dictionary is private and there is no public way to ask whether an order is still pending, so I read it by reflection through World's jobProvider and JobProviders' moveJobProvider. I run until the second member stands on the destination, within 300 ticks. I then run 5 more ticks so any clean-up can finish, and assert that its id is no longer in the dictionary.